The DRE maintenance form crashes with unhandled exceptions in several ordinary situations. Clicking alter or delete on a child line before any child lines are loaded throws a null reference. Adding a formula with no child line or no plan account selected throws on an unboxing cast. Typing a non-numeric value into the principal value, partial value or child-line cells of the formula grid throws a format error. An empty formula list is also treated like a real one. The form should handle these cases gracefully, showing the usual "select a record" message or ignoring the invalid input, and not crash.

Several handlers in this maintenance form assume state that the user can easily leave out. btnAlterarCarga_Click and btnExcluirDre_Click both read _drefilho.Count first. If no child lines have been loaded yet and _drefilho is still null, they throw before the code that shows ResourceMessage.SelecioneUmRegistro ever runs. The fix is to test _drefilho for null first. Because && short-circuits, the existing Count and focused-row checks stay the same, and the existing else branch then shows the selection message for the null case as well.

btnIncluirDreFormula_Click casts GetFocusedRowCellValue("Handle") straight to int, on both grdvwDreFilho and grdvwPlano. When either grid has no focused row, that value is null, and unboxing it throws. I'll add an early guard: if either value is null, show SelecioneUmRegistro and return. This matches what the other buttons already do. I could switch to a nullable int cast instead, but the code further down needs real handles to load entities anyway, so leaving early is simpler.

The three EditValueChanged handlers on the formula grid call Convert.ToInt32 on whatever text the editor holds. Any non-numeric text, or a value out of range, throws a format or overflow error from inside a grid event. I'll replace the conversion with int.TryParse in the same condition and pass the parsed value to SetValorPrincipal, SetValorParcial and SetDreFilho. Invalid text is then silently ignored, the same way empty text already is. I'll update the summary comment to say so. Showing a message on every keystroke would be noisy, since these fire on every edit change, so silent ignore is the right choice here. The casts of "handle" on grdvwDreFormula remain as they are. They probably assume a focused formula row exists whenever an editor is active, which seems reasonable, but I'm not hardening those now.

In the handler that loads formulas for the current child line, the list is used only when it is non-null. I'll also require Count > 0 before calling SetDreFormula. What SetDreFormula does with an empty list still needs a look. It may clear the grid, in which case skipping it could leave formulas from the previous child line showing. I should verify that before settling on this.

Separately, in the code that builds FormManDREFilho, the KeyValue initializer reads fPostage.Handle > 0 ? fPostage.Handle : (KeyValue = null). That assigns null to the outer form's own KeyValue as a side effect, which is almost certainly unintended. I'll rewrite it as a plain conditional with an object cast on the handle so both branches type-check, yielding the handle or null without touching this form's state.

Tests, mostly manual given this is WinForms with DevExpress grids, should cover these cases. Alter and delete with no loaded children show the selection message. Include-formula with an empty child or plan grid shows the message and does not call Load. Typing letters into each of the three value cells persists nothing and raises nothing, while typing digits persists the parsed integer. Opening the child form for a new line passes a null KeyValue and leaves the parent's KeyValue unchanged.